Authenticating with a chosen ADUtilsAuthType, for example through AuthenticateUserOld2, binds with the wrong LDAP authentication mechanism, or fails outright for some values such as None. Each auth type should bind with the mechanism its name says, and None should bind as Basic.

Today the connection's AuthType is set by a plain numeric cast from ADUtilsAuthType to the Protocols AuthType. The comment beside it assumes the two enums share values, but they number their members differently, so Negotiate and the others land on some other mechanism. None has no counterpart in AuthType at all. AuthTypeToAuthenticationType already treats None and Basic alike, so binding None as Basic matches what the rest of the wrapper means by it.

Rather than keep a numeric cast or write a hand-kept table, I map by name: special-case None to Basic, and otherwise use Enum.Parse on authType.ToString(). This breaks loudly if a name ever has no match instead of binding silently with the wrong mechanism. The old comment goes and a new one explains the mapping. Tests should pin down three cases. A wrong password under None fails with "Invalid Credentials (49: ", because Basic is a simple bind that checks the password. A correct password under None succeeds. Anonymous with any password returns an empty error, since it binds without checking. Negotiate should also be checked over SSL against the certificate's host name.